Boss places of interest can now be placed in the world, but the owl's place has no link to its boss location. Its map holds an owl egg, and breaking that egg should start the fight with Minerva's Owl at that place. That needs the egg to know which boss location it belongs to, the same way a dungeon entrance knows its dungeon.

LoadInWorldAt goes through the map's spawn data. When a dungeon location id is given, it puts a "locationId" parameter on each dungeon entrance and remembers where the last one stands. Loot chests get their drop tables. Nothing else receives a location, so the owl egg the map places is created with no link to the BossLocationModel that PoiServerManager now creates for a boss poi. The server then probably has no way to tell which place the hatched boss's fight belongs to.

The simplest fix is to follow the entrance pattern. I add an optional bossLocationId parameter after dropTables so existing callers keep working. When the spawned entity's BaseId is EntityIds.OwlEgg, it gets the same "locationId" parameter carrying that id. I keep it apart from the dungeon branch because one poi could, in principle, have both a dungeon and a boss. I still need to check how the egg and boss fight code reads "locationId".

PoiServerManager passes the boss's id and places the icon at the returned entrance, else at the area's centre. The egg's own position is not returned here, so the claim that the icon sits at the egg needs a look. Tests should pin down that a spawned "boss:owl" gives an egg whose locationId equals the boss location's id, and that five player hits hatch a fight tied to that location.